The singleton that holds the application's shared state has a name, QualeLor, that says nothing about what it is. It holds the original-score standard, the SQLite connection string, the logged-in flag, remember-me expiry days, the app version lookup and references to shared pages and grids. Anyone reading the pages, windows and managers that use it has to open the class to learn what it is. The class should have a name that plainly says it holds global application data, and every use should switch to it. Behaviour must not change.

In this original-check page, the score display compares each engine's score against Tools.QualeLor.Instance.OriginalScoreStandard. The total score decides the advice text in txtOrignalAdvice, with a less-than check. Then the total, Baidu, Sougou, 360 and Dayu scores each pick the c1 or c2 foreground, with a greater-than check. The logic is fine. The trouble is only the name of the object behind it. The same singleton is used across the code: the login and password-reset windows set UserLoggedIn, UserManager and UpdateManager read SqliteConnectionString, the about window calls GetAppVersion, and several pages register grids and detail pages on it. A name like QualeLor gives no hint of any of that.

I'll rename the class to GlobalData and update every reference, rather than add an alias or a wrapper over the old class. An alias would leave both names in use and the confusion would stay. The class is internal to the app, so a straight rename has no outside callers to worry about. In this file the references are fully qualified as Tools.QualeLor, so they become Tools.GlobalData. Elsewhere, files reach it through a using directive, from inside the Tools namespace itself, or by a partial or full namespace path, and those need the matching form. The class declaration and probably its source file name change too. XAML, resources or any string that names the type still need a look, because the compiler won't catch those.

Nothing else should change in this file. The comparison operators, the threshold property, the advice strings and the colour choices all stay exactly as they are. For testing, the solution must build with no remaining references to QualeLor. For a given set of scores, the advice text and the foreground brushes should come out the same as before on each side of OriginalScoreStandard. Login state, the connection string and the registered grids should also still work through the renamed instance.